The shared-memory wrapper is unreliable for text and for processes that attach to an existing mapping. Copying into the mapped view probably fails at runtime because the native copy routine is not bound to a real kernel32 export. A second process that opens a mapping that already exists gets -8 back instead of a usable view, while a genuine mapping failure can go unnoticed. Written strings carry no terminator, so a shorter string read back picks up leftover text, and reads can run past the end of the view. Text round-trips and shared attach need to work dependably.

The class declares CopyMemory as a kernel32 import with no explicit entry point. CopyMemory is not an exported function name in kernel32, so the first call will probably throw an entry-point lookup error. The routine that is actually exported is RtlMoveMemory, which has the same argument order and also tolerates overlapping ranges. I keep the managed name CopyMemory so callers do not change, and I only point the import at RtlMoveMemory.

After MapViewOfFile, the open path reads Marshal.GetLastWin32Error and treats ERROR_ALREADY_EXISTS as failure. It then closes the handle and returns -8. That value is most likely left over from CreateFileMapping, which sets it whenever the named mapping already exists. A successful MapViewOfFile probably does not clear it. So every process after the first is rejected, and a real map failure with some other error code is treated as success and goes on to VirtualQuery with a null pointer. The return value is what reports success here, so I test m_memAreaPointer against IntPtr.Zero. An existing mapping is then accepted, and a null view takes the existing close-and-return -8 branch.

The string writer copies strText.Length * 2 bytes and no terminator. The reader uses PtrToStringUni without a length, so it scans until it finds a zero char. Writing "abc" over "abcdef" therefore reads back "abcdef", and a string that fills the area runs off the end of the view. I count the terminator in nComp, which becomes (Length + 1) * 2. That byte count is already there, because StringToHGlobalUni null-terminates its buffer. The bounds check against m_memAreaSize now covers the terminator too. As a result, a string that used to fit exactly now returns -3. The copy and the free also move into try/finally with ReleaseMutex, so a fault during the copy does not leave the named mutex held or leak the buffer.

On the read side I am not relying on writers alone. Older data, or another process, may not terminate strings. I tighten the offset check to nOffset >= m_memAreaSize, because an offset equal to the size points one past the view. The read is capped at the remaining bytes divided by two, and the result is cut at the first '\0'. If the remaining size is odd, the last byte is dropped, which is correct because it cannot hold a whole char. An offset one byte short of the end yields a zero count and an empty string. The mutex is released before the cut, since trimming the managed string does not touch the view.

Callers elsewhere that size their string fields probably need a look. Any caller that packed strings back to back relying on the old unterminated length will now overlap by one char. I also want to check whether a string that exactly fills its slot is now refused with -3.

Tests should cover several points. Two instances must open the same name, and the second must get a valid pointer rather than -8. Writing "abcdef" then "abc" at the same offset must read back "abc". A string whose terminator would pass the area end must return -3. A string that fits exactly, terminator included, must round-trip. Reading at an offset equal to the size must return "". Unterminated data filling the tail of the view must come back bounded, without faulting. The mutex must also be free again after a write.